The calibration enum member `CalibrateType.OpticalCalibration` repeats its type's name, so call sites read as `CalibrateType.OpticalCalibration`. Rename the member to `Optical` and update every use, including view models and tests, so the build stays consistent and behaviour is unchanged.

In this view model, OnInitSystem sets CalibrateType to CalibrateType.OpticalCalibration before the init request goes out. The init-return handler then checks data.type against the same member. That check matters because several calibration screens share the event, and a reply for another type has to be ignored. Once the enum member is renamed to Optical, both references stop compiling. So in this file I change the assignment and the comparison to CalibrateType.Optical, and the filtering logic stays as it is.

Other places use the member too. A sibling optical view model does the same assignment and filtering, and also passes the type to OnInitCalSystem. The tests build AutoFocusParameters and command params from it and assert on the returned calType. Some tests send the value as a string through ToString() or interpolation. The instrument side probably parses that string by name, so that parsing needs a look to confirm it accepts "Optical". The existing tests should keep pinning that the reply's type matches the page's type.